A blinking space brick never hides or shows its last child's sprite, so that picture stays visible while the brick itself is hidden. Every child's renderer should blink along with the brick. A brick whose child lacks a SpriteRenderer should not throw while blinking.

Right now the renderers array is sized to transform.childCount. Slot 0 takes the brick's own SpriteRenderer, and slots 1 onward take children 0 to childCount-2. That is an off-by-one: the last child is never collected, so its sprite is left out of every blink. When a child has no renderer, its slot holds null. The show and hide loops call spr.enabled on every slot without a check, so a null slot throws as soon as the brick blinks. I size the array to childCount + 1 so that every child gets a slot. I also skip null entries in both loops instead of filtering them out when collecting, which keeps the slot numbering the existing comment describes.

A test should cover a blinking brick whose last child is a pictured sprite, and check that this child's renderer is off during the hidden window. It should also cover a scaling brick with no children, so that the array holds only the brick's own renderer.